When I press Run while a project thread is selected, the editor should continue the thread only if it is actually paused. Today any thread state other than 0 counts as paused, so a thread in some other state gets a "continue" instead of a fresh compile and run. Likewise, only threads that are really running should be stopped beforehand.

The Run handler reads the selected thread's status through GetThreadObject and checks objThreadState against the literal 0. Any nonzero value is treated as paused and triggers ExecuteDebugAction(debugContinue). Later, a thread counts as running, and gets GPLCOMM.ThreadStop, only when ProjectsThreadStatus(I) equals 0. These literals assume a state numbering that probably does not match the ThreadStatusObj.ThreadState enum. A thread that is idle or in another non-paused state then takes the continue path, and the project is never saved, compiled and run.

I will compare against ThreadState.Paused and ThreadState.Running by name rather than swap in different numbers, so the checks follow the enum's meaning. The summary comment needs to match. A test should check three cases: a paused project thread gets a continue; a project thread in any other state leads to stop, save, compile and run; and only threads in the Running state receive ThreadStop.